The BACnet wrapper's converter code no longer matches the native stack's struct and enum definitions, so the wrapper does not build. It refers to members such as `elements`, `weakOfMonth`, `BVLC_Port`, `messageData`, `func` and `list`, and to `OBJECT_TREND_LOG`. The native types expose different names for these. The converter should work against the native definitions as they are now, while converting property contents, week-and-day values, BDT entries, network management messages and read-raw result lists exactly as it does today. Until this is fixed, nothing that depends on the wrapper can be built.

The converter is a set of unsafe static helpers that fill in or tear down native stack structures. `InitPropertyContents` sets the element count, the tag and a byte length equal to `sizeOf` times the count, then mallocs and zeroes that buffer. `ConvertBACnetWeekNDay` copies month, week-of-month and day-of-week. `SetReadRangeSequenceNumber` writes into the first log record for a trend log's `PROP_LOG_BUFFER` when the buffer holds at least one element. The other helpers handle BDT entries, the write-BDT part of a network management message, cleanup of property contents, and freeing the read-raw result list.

Every one of these uses member names that the current native types do not have. The element count on `tagBACNET_PROPERTY_CONTENTS` is `lValues`, and the sibling conversion code already loops on it. Week-and-day uses `week_of_month` and `weekday`. The trend-log enum value is `OBJECT_TRENDLOG`. The BDT entry port is `port`. The network management payload is `data.bvllMsg`, and the BVLL function is `serviceType`. The read-raw result list's pointer is `lstResults`. The BACnetClient code that is growing alongside this already writes `nmm.data.bvllMsg.serviceType` and reads property contents through `value` and `lValues`. So the native side is settled, and the converter is the part that is out of step.

I could keep the old spellings by adding alias members or wrapper accessors on the binding types. That would leave two names for one field, and the rest of the wrapper is already moving to the native names. The direct fix is to rename every use in the converter, which is the smaller change. I will keep the logic as it is: same conditions, same `> 0` guard on the log buffer, same zero-initialisation in the cleanup helpers, and the same null check and null-out after `BACnetFreeStackAllocatedMemory`.

Some behaviour sits outside the renames and I am leaving it alone. The BDT entry conversion still memsets 10 bytes, writes the four address bytes at offset 0, and writes the mask at byte offset 6. Those offsets assume the native layout puts the port in the two bytes between address and mask. The rename does not touch that assumption, but it is worth confirming that `port` sits at that offset. In the NMM cleanup, the code casts the address of `data.bvllMsg` to `tagBACNET_NMM_BVLL*`. This only works if `bvllMsg` really is, or begins with, that struct, so I need to check its type in the binding. Likewise, `weekday` and `week_of_month` are still assigned from `int` casts, so their field types should accept that.

Other files need the same treatment. The property-contents readers move from `pvValue` to `value`, and I will search the whole wrapper for any leftover `elements`, `pvValue`, `messageData`, `func`, `list` or `OBJECT_TREND_LOG` on native structs. If any remain, the build will still fail.

For tests, I want `InitPropertyContents` to set `lValues` to the requested count and `length` to `sizeOf` times that count, with a zeroed buffer. `ConvertBACnetWeekNDay` should put the month, week-of-month and weekday into the right fields. A BDT entry should round-trip its address, port and mask. `SetReadRangeSequenceNumber` should write the sequence number only for a trend-log log buffer with at least one record. `ClearReadRawResultList` should leave `lstResults` null and be harmless when called a second time.